Loading a mipmap chain from a horizontal strip image breaks for non-square textures. Once the shorter side reaches 1 pixel, it halves to 0, and the later levels come out as empty or invalid views. Each level's width and height should bottom out at 1, as standard mipmap chains do.

The loop walks the strip left to right. For each level it takes an Image.View at offset left with the current mipmapWidth and mipmapHeight, copies it into mipmaps.Images[mipmapLevel, 0], advances left by the width, and then halves both dimensions with plain integer division. For a square power-of-two texture that ends cleanly at 1×1. For a rectangular one, say wider than tall, the height reaches 1 while there are still levels left. The next halving gives 0, so the remaining views have zero height and do not match the mip levels they are copied into.

The fix is to clamp each dimension independently with System.Math.Max(1, x / 2). That keeps the existing offset logic, since left still advances by the clamped width. I'll also update the comment to say the sizes never go below 1. A test should load a strip for a non-square texture such as 8×2 and check the size of each view and each copied level, including that the final levels are 1 pixel tall.